When a challenge quest is lost, tapping Retry on the failure dialog does nothing. The retry should be sent to the server, which charges jewels. If the player lacks the jewels, the game's own error should appear and the quest should end without restarting. The test should cover that refusal.

Today the failure test taps BtnLargeOK on the ChallengeQuestResultDialogView and waits for IsBossMode to clear. It never exercises BtnRetry. On the stage side, the UIHandler only reacts to UI_EVENT.CLOSE, counting down open windows until it sets STATE.ENDED, so a TAP_RETRY event is dropped. I'll handle TAP_RETRY by reserving a stage quest start with STAGE_QUEST_ACTION_RETRY through the manager's CommunicateHandler. That keeps the server in charge of the retry_jewel_cost, not the client. On success the handler sets the jewel count from the reserved retry data, clears that data and restarts the boss battle. On refusal it relies on the normal error path, which probably shows a CustomDialogView.

The test needs the unpaid case. It taps Retry, waits for the dialog dump to contain "2068", dismisses it with BtnLargeOK and waits for boss mode to end. Then it runs extra frames and asserts that IsBossMode stays false, so a late restart would be caught.